Two problems in the folder-backed token. First, if a PKCS#12 store opens but holds no key entry, the constructor still tries to read a certificate, chain and key pair under a null alias instead of leaving the token empty. Second, HasPrivKey answers true for any public key as long as some private key is loaded. Callers need it to say whether this token holds the key matching the given public key.

At the moment the Token12 constructor checks only that LoadPkcs12Store returned a non-null store. It then takes the first key alias from firstAlias and passes it to GetCertificate and GetCertificateChain. When the store has no key entry that alias is null, so those lookups, and probably the key pair read that follows, run on a null alias. That does not match the intended rule that a token without a usable store stays empty until a key is generated or loaded. I'll extend the guard so a store without a key entry takes the same path as a null store: certificate, chain and key pair stay unset, and GetPublicKey, GetPrivateKey and GetKeyType throw as they already do. I'll update the constructor's doc comment to cover that case.

HasPrivKey currently returns GetPrivateKey() != null and never looks at pubKey. It should return true only when _keyPair is set and _keyPair.Public equals the argument. Checking _keyPair for null directly, rather than calling GetPrivateKey, keeps an empty token returning false instead of hitting whatever GetPrivateKey does when no key is loaded. Tests should cover four cases: an empty store opens without error and reports no key, a matching public key gives true, a different public key gives false, and an empty token gives false. Callers that relied on the old answer probably need a look.